Two explorer bar behaviours have no test coverage, and a regression in either would go unnoticed. When several groups or items share a mnemonic letter, pressing it should act on the first matching one only. In navigation pane style, a disabled group must not take the selection from a later enabled one. Separately, saving a layout to a file that already holds a larger saved layout must leave a file that loads back cleanly, with only the newer, smaller layout. Both need tests so they stay fixed.

The test class already reaches protected Control members through reflection: one helper looks up a non-public method by name and invokes it with an event-args object. Mnemonics go through Control.ProcessMnemonic, which takes a char and returns a bool saying whether the key was handled. So I want a small sibling helper that invokes ProcessMnemonic the same way and returns that bool. Going through the real control entry point is better than poking at the bar's internals, because it tests what a form does when the user presses Alt plus a letter.

For the mnemonic test I build two forms. The first uses OutlookNavigationPane with the existing NavigationKeys groups. I set AcceptsFocus to True, disable the "Clients" group and give "Projects" the text "&Projects". After ShowAndLayOut, pressing 'p' must report handled and leave "Projects" as SelectedGroup. The disabled group is there so that a broken implementation that grabs a disabled group, or stops at it, shows up as a wrong selection. I am not sure how "Clients" would match 'p' without an ampersand, so that part still needs a look. The second form uses ExplorerBar style with a "Tasks" group that holds two items, "&New client" and "&Notes", both on 'n'. One press must record exactly one click, on "newClient". Checking the full ItemClicks sequence, not just that it contains "newClient", catches the bug where every match fires.

The layout test covers overwriting. A bar with five groups saves to a path, then a one-group bar saves to the same path. A fresh UltraExplorerBar loads it and must come back with exactly one group, keyed "Tasks". If the writer opens the existing file without truncating it, leftover bytes from the longer layout would follow the new XML. That would make the load throw or bring back extra groups, and the test fails on the throw or on the count assertion.

For the file I use Path.GetTempFileName, which needs System.IO, and delete it in a finally block so a failing assertion does not leave temp files behind. GetTempFileName already creates an empty file, so even the first save writes over something, but the longer-then-shorter order is the case that matters. The loaded bar is never placed on a form, which also checks that LoadFromXml works on a bare control.

No production code changes here. If either test fails, that failure shows where the fix is needed.